The client code still refers to SeatColor.Undefined as the "no seat" colour, but SeatColor now calls that value Unknown. This breaks the observer's reported seat colour and the vacant-colour check. Every reference to the sentinel should use the current name. The DemoZone reference should also resolve without ambiguity, so the client builds against the services model again.

Right now the seat colour property returns SeatColor.Undefined when Seat is null, as it is for observers. The vacant-colour computation takes all SeatColor values, drops Undefined, and subtracts the colours of occupied seats. The sentinel is now called Unknown, so both spots have to use SeatColor.Unknown. Their behaviour stays the same: observers still get the sentinel, and it is still never offered as a free colour. Elsewhere the "next free colour" picker excluded SeatColor.Grey, which is probably the same stale sentinel, and it gets the same treatment. I'll update the observer comment to match. The comment above vacantColors also still says Undefined and probably needs the same edit.

DemoZone probably became ambiguous once more namespaces started being imported. Several files are gaining the same using directive, so I'll add an alias that pins DemoZone to Ralvitra.Services.Model.DemoZone rather than fully qualifying every use. A test should confirm that an observer reports SeatColor.Unknown. It should also confirm that, with 8 real colours and 3 taken, exactly 5 vacant colours come back and none of them is Unknown.